The cardless-settlement tests for FrmIcYwjs_WK only cover typing an order number, repair type, labour and parts amounts by hand. In real use, when the settings select the 一汽大众 DMS, the clerk presses the order button and picks the order from the BRADETO DMS look-up, which fills those fields. That path is untested. The tests should settle card 15000000002 by picking its DMS order (plate 吉A88888, order B26030001, 保养, labour 150, parts 260). They should check the discounted amounts, points, the blocked second settlement and the negative reversal against that order.

Today `SettledWithoutCard` loads FrmIcYwjs_WK, types card 15000000002, then fills `txtWtsh` with W1502, sets `cmbxllx` to 首保 and types 100 and 50 into `tx_gshj` and `tx_xlclhj`. The expected result is 80.00/50.00/130.00. The BRADETO look-up that `btnWts_Click` opens when the DMS setting is on never runs. So the field mapping from a DMS order into the form is unchecked: order number, repair type and the two cost totals. Any break there would go unnoticed.

I want the helper to reach those fields the way a user does. I set `Pstr_Icream` to "T" and `Pstr_Icream_Name` to 一汽大众, then press `btnWts_Click` inside `Answered(DialogResult.OK, ...)`, handing the dialog to `PickFirst`. The Crs tests already use `PickFirst`. It only selects the first grid row of `grd_lookwts` and presses `cmd_sure_Click`, so it should also work for the BRADETO look-up if that form uses the same control names. That needs a quick check. Since `PickFirst` now serves more than one look-up, its summary should speak of a DMS order look-up in general.

The BRADETO class needs a connection and a view name, just as Crs does. In the constructor I set `BRADETO.BRADETOCls.strConn` and `str_SvwName` to the same connection and the "mc_j15t" view. Otherwise the look-up would query nothing or the wrong source. The order must therefore exist in whatever feeds mc_j15t. The test data probably has to bind card 15000000002 to plate 吉A88888 and supply order B26030001 with those costs. I still need to confirm that in the issue15 data and the SVW script. The cleanup deletes from tb_jswts and tb_jszxx have to target 吉A88888 instead of 苏A15002, or leftover rows from a previous run would trip the "already settled" check.

I check the field values right after the pick: B26030001, 保养, 150.00, 260.00. Then I check the computed amounts: labour becomes 120.00, parts stay 260.00, the total is 380.00. This assumes the class/repair-type/car-type rule for 保养 gives 80% on labour and nothing on parts. That is probably what the data defines, but the rule rows still need a look. The settle test then expects 38 points and 380.00 in `tb_card_member`, and a tb_jszxx row carrying B26030001 with 150.00 and 260.00 for the new plate. Typing B26030001 into a fresh form must still raise 委托工单【B26030001】已做过结算!.

The reversal test on FrmIcFYwjs_WK follows the same order. `PickByPlate` types 吉A88888 and the read should show B26030001 and 380.00. After reversal the member balance returns to 0|0.00 and the minimum `fzje` for that order is -380.00.

One edge worth watching is that `Pstr_Icream` and `Pstr_Icream_Name` look like shared globals. Setting them in the helper could change how other tests in this class, or the Crs-based ones, route `btnWts_Click`. I should check whether those tests set the flag themselves or rely on a default. If they rely on a default, resetting it in setup is safer than letting test order decide the outcome.